In the table-editing dialog, two things go wrong with grid columns. When the edited value type changes and the list is cleared, the old columns stay in the grid and do not fit the new type. After the user drags grid columns into a new order, editing the column list updates or removes the wrong columns. Columns should always match the current type and the list being edited.

When the editor's type changes, the code clears `_dataGrid.Rows` and `_list` but leaves the grid columns alone. The grid then keeps headers built for the previous type. I want to clear `_dataGrid.Columns` as well, set `_list.ValueType` from `editor.Type` before rebuilding, and call `AddColumns(_list, _listConstraint)`. The ValueType has to be set first, since AddColumns probably relies on it. The existing ValueType assignment after the block becomes redundant for this path, but leaving it does no harm.

The column-sync code compares each edited entry's DisplayIndex with the grid column's DisplayIndex. GetColumnList stores the grid position in that field, so once the user reorders columns the two numbers stop agreeing. A column can then be missed and queued for removal, or matched to the wrong entry. I'll compare against the grid index `i`, which is probably the index of `col` in the grid loop; that needs a check. For the same reason, `removedDisplayIndex` should be `colMap[i] - i`, the shifted grid index, and not the live DisplayIndex of the column being removed. The display-index fix-up that follows then shifts entries in the same coordinate space. A test should reorder the grid columns, edit the list, remove one column, and confirm the right columns survive with correct headers. A second test should change the value type and confirm the columns are rebuilt.